The research panel opens empty: no research rows appear for the floor the player is on, and its close button does nothing. Players should see one upgradeable row for each research entry of the current floor and be able to close the panel. Without this, research upgrades on a floor cannot be reached at all.

Right now SetData only stores the MapCreator and calls SetUIData, and nothing on the panel fills Content. The row controller, Item_Research_UICtrl, is also being given a SetData(projectPro, index, map) entry point, so the panel needs to create those rows. To know which rows to create I need the current floor. The obvious source would be currMap, but MapCreator keeps its floor private. So I read CurrFloor from ConfigMgr's _gdata.getCurMap() instead of widening MapCreator's surface. I then filter _projectPro by floorID into CurrFloorData. For each entry I show an Item_Research view through UI_manager, parent it under Content, pass the entry, its index and currMap, and keep it in _itemList.

For closing, I'll override Awake, call base.Awake and InitComponent, then hook Btn_Close to OnClickClose. This matches how the other panels wire their buttons. I still need to check that InitComponent actually binds Btn_Close. A test should check that the number of rows equals the number of projectPro entries with the current floorID. It should also check that each row sits under Content with its index, and that the close button closes the panel.